Several names in the settings tool describe their contents wrongly. In the system information notification dialog, the field that holds the caller's parameters is called `strlist`, though it is a list of objects and not strings. We want it, and similar misleading names elsewhere in the tool, renamed to say what they hold, so the code is easier to read and maintain. Behaviour stays the same.

The dialog's constructor copies every item from `parameters` into a `List<object>` stored in the field `strlist`. Today the only reader is the `SonsorStatusError` branch. It puts the first element's `ToString()`, or an empty string when the list is empty, between two configured description strings. The name suggests strings, but the items are arbitrary objects that are only stringified when used, so `strlist` misleads anyone who adds a new notification type that reads these values. I'll rename it `parameterList`, which matches the constructor argument it mirrors.

This is part of a wider naming cleanup. `outputDatPath` becomes `decompressPath`, `datFiles` becomes `targetSensorTypes`, `fixName`/`zip1` become `zipPath`/`zip`, and `IsOutside` becomes `IsInRange`. The last one matters most, because callers reject input when the result is false, which reads wrong under the old name.

Within this file, the field declaration, the constructor loop and the status-error format call all need the new name. Nothing else changes: the empty-list guard, the `string.Format` layout and the config keys stay as they are. A build should show no remaining references to `strlist`. A quick check should confirm the sensor status error text still includes the first parameter, and still shows just the two descriptions when there are no parameters.